When a project is opened, the channel panel should look the same as one built by hand. It should also look the same as it did at startup. Today the properties panel is not laid out consistently. It should sit at the channel picture's left edge, behind the instrument box, and the piano's pitch map should begin at its right edge.

The test module already records a few values the moment the main window first settles: StartTrackCount, and StartLicensing once MainFrm.Show and Settle have run. There is nothing that tells a test where ChannelFrm.CurChnlPrptyPnl sat at that moment. ChannelFrm is being changed so that the properties panel is parented to ChannelPic with Left 0 before DrawChannels reads its Left. A test should be able to confirm that this holds from the very start, not only after a project is opened.

I'll add a public StartPropertiesPanel tuple holding the panel's Parent and Left. I'll fill it right after StartLicensing, in the same first-open branch, so it describes the untouched start. A test can then assert that the parent is ChannelPic and the left edge is 0. It should then open a saved beat project and check two things: the pitch map's left edge matches the panel's right edge, and the instrument box sits in front of the panel in ChannelPic's child order.